When adding, updating or deleting a Maintainable Item fails in one of the before-handlers, the form gets unfrozen and the user sees the error. The COM reference to the form that the handler held stays alive, though. Normally the matching after-handler releases it, but that handler does not run when the operation is cancelled, so each failed or refused attempt leaks a form reference. Whenever the before-handler cancels an add, update or delete, it should release that form reference itself. This keeps the add-on from piling up COM objects over a long session.

Each before-handler (add, update, delete) stores businessObjectInfo.CurrentForm in TemporaryForm. On the success path it keeps the reference so the after-handler can use and release it. In the add and update catch blocks, the handler calls TemporaryForm.Freeze(false) and SetBubbleEvent(false, ex.Message). The existing comment already says the after-handler won't run when the add is cancelled. Nothing releases the COM object on that path, so the reference leaks. Delete has the same gap in a less obvious form. Its finally block always unfreezes, and the comment says the reference is kept for OnFormDataDeleteAfter. That is only true when the delete goes ahead. If CanDelete() returns false, or loading throws, the bubble is cancelled and nobody releases the form.

For add and update I'll call Memory.ReleaseComObject(TemporaryForm) right after the Freeze(false) in the catch. Freeze has to come first, because it needs a live reference. For delete the unfreeze lives in finally and runs on success too, so I can't release there unconditionally without breaking OnFormDataDeleteAfter. I'll add a local cancelled flag and set it in both cancel routes: the CanDelete() == false branch and the catch. The finally then releases only when the flag is set. Moving the release into each branch separately would put it before the Freeze in finally, which is the wrong order. I'll also reword the finally comment to match.

One edge case: if Freeze(false) itself throws inside a catch, the release is skipped. That is the same behaviour as now, so I'm leaving it. A test should check that a cancelled add, update or delete releases the form exactly once. It should also check that a successful delete does not release it before the after-handler runs.